In the Task Manager, using Save, or Save as, replaces the contact e-mail address in the address box with a placeholder. The address should still be in the box after saving, so View, Save as and the next session can use it without retyping.

Both SaveToolStripMenuItem_Click and the Save-as handler call TMmakeHTML("John", 1) to build the page. The comment I am adding says the page build leaves its placeholder in RichTextBox1, so the typed address is probably lost once the page is written. I'm inferring that the View path already puts the address back after the build from My.Settings.TmMailAdress. That still needs a look. The smallest consistent fix is to do the same in both save paths: set RichTextBox1.Text back to My.Settings.TmMailAdress right after TMmakeHTML. Reworking TMmakeHTML itself would touch every caller, so I leave it alone.

This only holds if TmMailAdress already has the typed address when the build finishes. I need to check that TMmakeHTML stores it before it swaps in the placeholder. A test should type an address, tick a quiz, click Save, and then check two things. The written temp.html must contain both the quiz link and the address. RichTextBox1 must still hold the address.